Calling StopListner on a TCP module does not end its listener loop. The loop only checks the global Exitpp flag, and a null socket after a failed accept can throw. I want stopping one module to close its port reliably, and that behaviour covered by a test.

Today listenerThread loops while the static Exitpp is false. StopListner just calls tcpListener.Stop(). This makes the blocking accept throw, and the empty catch swallows it. handlerSocket then stays null, and the next line reads handlerSocket.Connected, which throws on null. Whatever catches that further up is what ends the thread, not a clean stop. Setting Exitpp would end the loop, but it is static and would stop every module in the process. So I give each instance its own StopRequested flag. StopListner sets it before stopping the listener, StartReceive resets it so a module can be restarted, and the loop checks both flags. I also guard the null handlerSocket so a failed accept is skipped.

The test should start a module on a free port from DatabaseTests.FreePort, wait briefly, stop it, and assert that a new TcpClient connect to that port throws a SocketException. The test still sets Exitpp, so it does not fully isolate the per-instance path.